The tutorial story test fakes the crash. After the hail is answered, it sets the flagship's armour to a quarter of its original value by hand instead of letting the abductors' hits do it. The test should play the encounter out and only check that the tutorial reaches level 8, so the real path to the crash is what gets tested.

Right now, after clicking the hail answer and running 10 frames, the test writes `armorOrig / 4` into ship 0's `armor`, runs 100 frames, and asserts `TutorialManager.TutorialLevel()` is 8. That proves the tutorial reacts to low armour. It does not prove that combat actually brings the armour to that floor. I want to drop the override and step the game in chunks of 300 frames with `Until`, stopping once the tutorial level reaches 8. I'm not picking one fixed large frame count, because how long the hits take can vary. The existing `Assert.Equal(8, ...)` stays after the loop, along with the checks that the player is still crewman 0 and captain, so a timeout still fails clearly.

A likely reason the hits were not reliable is in combat setup. `UI_Combat` picks `tac.y` anywhere in ±`field.height / 2`, which can place a ship partly outside the field. I'll narrow that range by half the ship's height on each side, so every ship sits fully inside the field. That gives the natural crash a fair chance to happen within the test.